The shared aggregate base class, its parameter types and its two overridable members have been renamed across the project. TableOperators, the running-maximum aggregate, still uses the old names, so it no longer builds. It should compile against the renamed base again and behave exactly as before. That means the same constructor arguments, the same maximum-tracking rule and the same value forwarded when it is evaluated.

TableOperators derives from FakeChrome and passes 0, true, false to the base constructor. It overrides EatWhitespace, where, per its comment, the first value replaces the seed and later values replace it only when strictly greater. It also overrides SendPhone, which forwards to the base with ConstSpec.Undostack cast to BecomeMaster. The base is now PropertyKey. Its constructor takes TracedNode and AuthorityFake, its per-value hook is Start4 with a BoxedCast argument, and its evaluation entry is AddSubscriber with JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. None of these old overrides match any longer.

I am doing a straight rename and not keeping compatibility shims for the old names. The sibling aggregates (CompiledMethod, Channel, ConfirmOrder, LeafTypeServer, CorDebug, SearchPane) move the same way, and two naming schemes side by side would only confuse. The method bodies stay as they are. Only the base call becomes base.AddSubscriber, and the cast of ConstSpec.Undostack becomes BoxedCast. I still need to confirm that this cast is valid for the constant's type.

A test should confirm the build passes and that the result is still the maximum. It should check that the first value always replaces the seed and that a later value equal to the stored one leaves it unchanged.